In the user repository, the list of strings assigned to each generated user's handle is named as if it held hashtags, yet every entry is an @-handle and it feeds the user's Handle field. Anyone reading the user-generation code is misled about what the list contains and how it relates to tweet hashtags. The collection's name should say what it really holds. Behaviour must stay exactly the same: same entries, same random pick-and-remove logic.

Today UserRepository keeps a List<string> called Hashtags. Its entries are @-prefixed names like "@scintilla" and "@astropy". When a user is built, a random index is drawn with UnityEngine.Random.Range over Hashtags.Count. That entry goes into tmpUser.Handle and is then removed so no two users share a handle, the same way Names is consumed just above. Nothing in that flow is about hashtags, so the name is wrong. It also invites confusion with anything hashtag-related in the tweet code. The fix is a plain rename to Handles, matching the Handle field it populates. I'm doing the same kind of cleanup elsewhere, renaming the misnamed TVManager timer field to m_SecondsSinceClipStart instead of documenting the mismatch in a comment. I prefer the rename to adding a comment here for the same reason: a comment would leave every use site still reading wrong.

Every reference has to move together: the declaration and the three uses in the generation loop (the Count in the Random.Range call, the indexer and RemoveAt). The list is not public, but I should still search the project for other uses of Hashtags inside this class before assuming that is all. The contents and ordering stay untouched, so random selection and exhaustion behave as before. Any test only needs to confirm that generated users still get distinct handles drawn from the list.